When the tree view is torn down, it keeps listening for the tree-initialized event and for settings-button clicks, so those handlers can still run on a dead view. Instant scrolls (negative speed) also don't land exactly on the requested position. Both should behave correctly.

The teardown method unsubscribes only ShowTasks from TasksButton.OnClick and OnEscape from _keyListener.EscapeButtonEvent. The subscriptions to TreeController.InitializedEvent (OnTreeInitialized) and SettingsButton.OnClick (OpenSettings) stay in place. If the event or button outlives this object, the handlers run against destroyed state, and a reloaded scene stacks duplicates. I'll remove both in the same place as the existing two. It's worth checking where they are subscribed, so that the teardown exactly mirrors the setup.

For a negative speed, the scroll code steps scrollableArea.Value down by 0.05 while it is above the clamped target. That overshoots by up to one step. If the target is above the current value, nothing moves at all. A negative speed means "jump now", so assigning the target directly is correct and simpler than a better loop. The callback still fires afterward. A test should check that an instant scroll up and an instant scroll down both end exactly at the target, and that the callback runs once.